The RabbitMQ connection helper ignores the virtual host in the broker settings, so every connection lands on the default vhost whatever is configured. The limited pool policy also enforces its cap only once: after the first returned object, later creations are no longer held back. Its limit is shared by every instance too. I want the configured vhost honoured and the cap enforced on every creation, per policy instance. Both need regression tests, because these bugs are silent and only appear under real load or in multi-vhost setups.

Right now GetConnection builds the URI from the escaped user and password plus the host and a fixed port of 5672. The path is always a bare slash, so RabbitMQSettings.Vhost never reaches the broker. The fix on that side is to append the escaped Vhost, treating null as empty so an empty path still means the default vhost. The existing pump test makes its own ConnectionFactory from an environment URI, which never exercises the helper. I'll switch it to GetConnection with explicit settings of guest credentials and vhost "/". Then I'll add a check that a connection built for a vhost that doesn't exist fails when opening a channel with an OperationInterruptedException. That way an ignored Vhost would make the test fail, because the connection for the missing vhost would open its channel without error.

In LimitedPooledObjectPolicy, Limit is static, so constructing any policy resets the cap for all of them. The wait is a ManualResetEvent behind a single if. Once the first Return sets it, the event stays signalled, and every later Create at the cap goes straight through. I'll make Limit an instance field and switch to an AutoResetEvent waited on in a while loop, so each Return releases one waiter and the count is checked again. I'll also update count with Interlocked, because Return doesn't take the mutex, and dispose the mutex.

The pool test already shows a blocked second Create finishing after the first Return. It should go on to start a third Create, confirm it is still pending after a short delay, return the second object, and then see the third finish. That third step is exactly what the manual-reset event gets wrong.